The communication classes compare against raw numbers such as 0xff, 0x20800001, 0x202008ca and 4294967295U. Readers cannot tell what they mean, and values that must agree can silently drift apart. The write-access table's size and the loop that walks it are one example. The not-connected error code recorded here and the one IsConnected records are another. Please replace these bare literals with named definitions kept next to the code that owns each meaning. Every value, error code and sentinel must stay exactly the same, so callers see no change in behaviour.

Today the constructor allocates m_bIsWriteAccess as a bool array of 0xff entries, and DisableWriteAccessOnCompleteNode loops while i is below 0xff. The two numbers only agree by coincidence. The scan path tests dwError against 0x20800001 twice: once to decide whether FillNodeInformation still runs after a failed scan, and once to turn a filled list into a false result with that code recorded. Two places assign 0x202008ca to m_dwLastError, and the comment says this is the same code IsConnected records. In the connection class, 4294967295U is the "no module" sentinel in the constructor, Connect, Disconnect and IsConnected, and the parameterless SetLastError stores 538968064U.

I want the array size and the loop bound to share one module-count constant, MAX_MODULE_COUNT. The error codes should come from the classes whose meaning they carry. The incomplete-scan code belongs with CNodeTerminalInformation, and the not-connected and general codes belong with OBLERIO.CConnectionBase. Private copies in each file would just repeat the drift problem. I still need to confirm that these constants exist or define them, and that each one equals the literal it replaces: the module count must stay 0xff, so indices 0 through 254 remain. The sentinel NO_MODUL must stay the uint maximum, so "disconnected" and "never counts as connected" behave as before. The other codes in Connect, 538970315U and 539017474U, stay literal for now.

A test should pin the values down, not the names. A scan that reports 0x20800001 still fills the list, returns false and leaves that code as the last error. The not-connected paths record 0x202008ca. The write-access table covers 255 slots. A disconnected connection reports the sentinel position, and IsConnected with that sentinel returns 0.